Our trace calls pass bare integer event IDs to Debugging.TRACE_EVENT: 16 for routine method-entry tracing, 2 for errors and caught exceptions, 4 for warnings. Nobody reading a call can tell what those numbers mean. Nothing keeps a new call from using a different number for the same kind of event, which makes filtering and grouping trace output unreliable. The device-manager grid control and the other RalriTec forms and controls should say what kind of event they log by name. The numbers that actually get emitted must not change, so existing listeners and log filters keep working.

Every method in the RalriTec device-manager grid control starts the same way. It builds a methodName string and calls Debugging.TRACE_EVENT with TraceEventType.Verbose, the literal 16 and className plus methodName. The constructor does this, as do AddDeviceToControl (both overloads), AddNewDevice, CheckForDevicePropertyChange and DataBindingComplete. So do the context-menu builders, OnLoad, initializeProperties, the tool-strip click handlers, buttonConsole_Click and the console FormClosed handler. Beyond those, OnChangeMulticastGroupSubscription logs TraceEventType.Error with 2 when DeviceManager is null or the selected device isn't a Telvotec device. The two tool-strip handlers log TraceEventType.Warning with 4 when the menu item text is unrecognised. The pattern is consistent, but only by habit. The numbers carry meaning that lives in nobody's head but the writer's.

The cause is that TRACE_EVENT takes a plain integer ID. Every caller has to remember which integer goes with which category. The same convention repeats across the dialog tools form, the discovered-device control and the general options control, and probably further. One typo, say a 6 where 16 was meant, would silently put an event in the wrong bucket for anyone filtering by ID.

The fix I want is a named set of IDs exposed from Debugging itself, as Debugging.TraceEventId, with members ProgramFlow, Exception and Warning. Callers then read as intent rather than magic numbers. I prefer this to a class of int constants because an enum gives the call sites a distinct type. I could also drop the ID parameter and derive it from the TraceEventType. The error and warning sites pair neatly with their severity, so that is tempting. But it would change TRACE_EVENT's signature for every caller and bind two ideas that are separate in System.Diagnostics. I'll keep both arguments and just name the second.

The key constraint is that emitted IDs stay byte-for-byte identical. ProgramFlow must be 16, Exception 2 and Warning 4. If Debugging.TRACE_EVENT moves to taking the enum, it has to cast back to int before passing to TraceSource.TraceEvent. If it keeps an int overload, that must behave exactly as before. I'll check the Debugging class to see whether TRACE_EVENT is a thin wrapper or does its own filtering on the ID. If it filters, the comparison must still work on the underlying value. I also need to look for other TRACE_EVENT call sites using IDs outside these three, such as 8 or 1. Those need either their own members or to be left on the integer path. They must not be forced into the wrong category.

Within this control nothing but the ID argument changes. The severities, messages and control flow stay as they are. The early returns in OnChangeMulticastGroupSubscription and the warning branches in the click handlers remain untouched. The other files use two spellings: bare Debugging where CommonLibrary is imported, and fully qualified CommonLibrary.Debugging.TraceEventId in the discovered-device control. Both resolve to the same nested type. I'll sweep the remaining RalriTec forms and controls together so no literal 16, 2 or 4 survives next to a TRACE_EVENT call.

For tests, I'd pin the numeric values of ProgramFlow, Exception and Warning to 16, 2 and 4. That is the contract with existing log consumers. I'd also attach a capturing TraceListener to the underlying source and invoke one verbose, one error and one warning path. A good example is calling OnChangeMulticastGroupSubscription with no DeviceManager. The test should then assert that the recorded event IDs are 16 and 2 and the message text is unchanged.